Formula evaluation code passes a parameter typed as ProxyBase through AddSubscriber and its helpers. That parameter is really the evaluation state. The abstract base, DbMetadata and the criteria/database helpers all declare it as ProxyBase, so the signatures don't say what they carry. We want every evaluation entry point and helper in this chain to take the evaluation-state type consistently. That keeps overrides matching their base, keeps callers compiling and makes the signatures honest.

Right now AddSubscriber in this class overrides an abstract method that takes a ProxyBase in the fourth slot, next to BoxedCast and TEvaluationId. The override hands that value on to private helpers such as SetElement and FinalizeType, which also declare it as ProxyBase. The same parameter shows up in DbMetadata's ReadSections and InvokeObject, in CalcNewSizes, VerifyString and GetShortName, and in ReadResolution and SetFontFamily on the base. The value is the evaluation state, so I'm retyping it as TEvalState along the whole chain. I'm changing the type only and leaving the parameter names and positions alone. I could keep ProxyBase and cast where it's used, but that would leave the signatures misleading and spread casts around, so I'm not doing that.

Because AddSubscriber is abstract on the base, every override has to move to TEvalState together, or the override signatures stop matching the base. That covers this class, DbMetadata and probably other subclasses I still need to look through. The private helpers here only receive the value and pass it along, so changing their declarations should be enough. Call sites that create or forward this argument, such as the TestMonthShift call in CalcNewSizes, probably need checking to make sure they already supply a TEvalState. A build that compiles every override cleanly is the main check. After that, existing formula-evaluation tests should give the same results as before.